Long texts that we store compressed in the database currently go in as Base64 text. Those columns are now BLOBs, so the compression helpers should produce raw bytes for storage and take raw bytes back to restore the text. That avoids the roughly one-third size inflation of Base64 and matches the column type. A null value must still pass through as null in both directions.

At present KompresujString encodes the string as UTF-8, writes it through a GZipStream into a MemoryStream, and returns Convert.ToBase64String of the buffer. DekompresujString reverses this with Convert.FromBase64String before it decompresses. Base64 makes sense for a text column, but the target columns are BLOBs now, so turning the bytes into text is extra work and extra size. I'll have KompresujString return byte[] straight from wynik.ToArray(). DekompresujString becomes an extension on byte[] and reads the stream from those bytes. A null input still returns null on both paths. With no Convert calls left, the System using can go.

Changing the return and parameter types breaks every caller. Anything that stored the string result or called DekompresujString on a string read from a row needs a look. Those callers probably now have to read the column as byte[] and bind byte[] parameters. Rows already saved as Base64 text won't read through the new path, so existing data may need migrating. That needs checking. A test should cover: a round trip of non-ASCII (Polish) text, an empty string giving a valid GZip payload that decompresses to an empty string, and null staying null both ways.